The Android receiver and the logging code are cluttered with redundant operations. These include `.ToString()` called on values that are already strings, `(string)` casts on string values, and a throwaway intermediate variable around an awaited upload. We want this noise gone so the code reads clearly, and behaviour must not change.

In the broadcast receiver, `messageBack` is declared as `String` and assigned from `intent.Extras.Get(key).ToString()`, so it is already a string. Calling `messageBack.ToString()` again, both when sending the local notification and when building the "Control received" log record, does nothing but add noise. Passing `messageBack` directly produces the same notification text and the same log line. I am leaving the first `.ToString()` on `Extras.Get(key)` in place, because that one actually converts from an object. I am also not touching the remark that structured control messages skip a length check. That is outside the scope of this cleanup.

The same pattern shows up in the log writer. It calls `.ToString()` on the result of `DateTime.Now.ToString(...)`, casts `saveToLog` with `(string)` before `AppendAllText`, and stores the upload result in `responsU` only to copy it into `response`. I am simplifying those as well. This is a pure refactor. The check is that the notification text, the log entries and the upload reply come out the same as before, and that the build stays clean.